In the error-message XML load and save routines, the local holding "ErrMsg.xml" is named as if it were a directory path, but it holds a file name. Rename it so the code reads correctly. This is part of a wider naming cleanup, with no change in behaviour.

LoadFromXmlFile and SaveToXmlFile each set a local called dirPath to "ErrMsg.xml". They pass it straight to a FileStream, opening it for read in one method and with FileMode.Create for write in the other. The value is a file name, not a directory, so the name misleads anyone reading the code. Someone might expect a directory to be combined with a file name somewhere and go looking for it. I rename it to filePath in both methods and leave everything else as it is: the literal, the FileMode and FileAccess arguments, and the List<ErrMessageData> serializer type.

The variable is local to each method, so nothing outside these methods refers to it and no callers need to change. This fits the same cleanup being done elsewhere, such as the Rtpecv→RtpRecv, IntQueue→InitQueue and isUpnpEnable→isFixedPort renames. Behaviour does not change, so no new test is needed. An existing save-then-load round trip on the error-message list should still pass unchanged.